Automatic ceiling-light placement sometimes goes wrong. When two lit regions are merged into one rectangle, the wrong region can be dropped from the list, leaving a stale region behind or losing a valid one. The wall-detection scan also seems to stop early or late relative to where it should. Merging should always remove exactly the two merged regions, and the wall scan should stop at the right step.

In the region-merging loop, once two regions at indices i and j are found to differ in exactly four corner points, a combined region is built and lights are recalculated over its bounding box. Then the code calls regions.RemoveAt(j) and afterwards regions.RemoveAt(i). The comment defends this by saying j may be above i, but nothing in the visible code guarantees that j is greater than i. If j is below i, removing j first moves the element at i down by one. The second removal then deletes the wrong region, and one of the merged pair stays in the list. The dependable fix is to remove the larger of i and j first and then the smaller, so the lower index never shifts. I'm not trying to reason about how the loop bounds for j are set up. The comment needs updating to match, and the i-- step and the append stay the same. A test should merge a pair where j is less than i, and another where j is greater than i. In both cases exactly those two regions should be gone and the merged one appended.

Separately, the wall-search break uses n != 1 && m != 1. That seems to be an off-by-one. The exception is probably meant for the starting offset, which is 0, not 1. As written, a wall found at offset 0 ends the search too early, and offset 1 is wrongly exempt from breaking. I'll change the checks to n != 0 && m != 0. I'll also look at how n and m are initialised, to confirm that 0 really is the starting value.